The installer's tests cannot yet exercise the attach/detach database tool. The main window's button opens that tool as a modal dialog, and the desktop test helper can only read and dismiss message boxes. It has no way to step into a dialog, fill in a file path, pick attach or detach, run it, and read the output.

Tests should be able to drive such a dialog from start to close, so that attaching and detaching a database is covered end to end. The database name also needs to come out right when the file path uses the platform's own directory separator.

The Desktop helper pumps the forms' messages on the test thread. A 50 ms timer sweeps Application.OpenForms for visible message-box forms, records their text in Messages and sets a DialogResult. That result is the Answer property for Yes/No boxes and OK for all others. This covers code that only pops message boxes. But pressing btnAttachDatabase on MAIN shows DlgAttachDb modally, so the Press call does not return until that dialog closes, and nothing in the helper can touch the dialog in between.

I'll add OnDialog<T>, which takes an action to run on the next visible form of type T. It needs its own timer, because timers keep ticking inside the modal loop that ShowDialog runs. The test registers the action, presses the button, and the tick finds the dialog, works it, and closes it, which lets Press return.

Inside the tick I detach the handler and stop the timer before calling work. The work itself presses buttons and may start nested loops. If the handler were still attached, a later tick could find the same dialog again and run the work twice. I also skip forms that are not yet Visible, so the work never runs against a half-shown dialog. Message boxes raised during the work are still closed by the existing sweep timer, which keeps running. The new timer also has to be disposed along with the other one.

I'm dropping Answer and the reflective read of msgbox_buttons, so every box now gets OK. Before doing that I need to confirm that no test still sets Answer. I'm also changing DlgAttachDb.NameChanged to split on Path.DirectorySeparatorChar instead of a hard-coded backslash. A full path built with Path.GetFullPath would otherwise leave the directory inside the derived database name on a platform whose separator is not a backslash.

The tests should check three things. First, attach followed by detach gives the expected "Database Attach: Attempt 1" and "Database Detach" output, and leaves SALES out of the catalog. Second, the .mdf file still exists afterwards. Third, no message box appeared. A second attach of an attached file should fail once and then succeed on attempt 2.